Cancelling the PDF or Excel save dialog in this form still attempts an export with an empty file name. The user then gets an error or a "cancelled" message instead of a quiet return. Cancelling should do nothing, and an export should only happen after the user actually confirms a location.

Right now both handlers call ShowDialog() and throw away its result. They set Title only after the dialog has already closed, so the title never appears. Then they test `dialog.FileName != null`. On cancel, FileName is an empty string, not null, so that check always passes. The export runs with "" and throws, and the catch turns the throw into a message. The comments even describe this as intended, which hides the real cause: the user's choice is never read.

I'll set Title first and then gate the export on `ShowDialog() == DialogResult.OK`. I prefer this to checking `string.IsNullOrEmpty(FileName)`, because the dialog result is the authoritative signal of what the user chose. The misleading comments go away. The same pattern repeats in many other save handlers across the project, so they should get the same fix. A test should confirm that cancelling shows no message and writes no file, that the custom title is visible, and that confirming still exports to the chosen path.